The ServiceWrapper constructor takes two parameters named valueA and valueB, and its documentation repeats those names. Callers cannot tell from the signature which argument is the host:port address and which is the service name. Give them names that say what they hold.

Right now ServiceWrapper<T> builds a channel to "net.tcp://" + valueA + "/" + valueB over a NetTcpBinding with SecurityMode.None. The param docs explain valueA as the server's host:port and valueB as the service name. The names themselves carry none of that, so anyone reading a call site has to open the docs to know the argument order. I'll rename them to address and serviceName in the signature, the summary and the param tags. The endpoint string comes out the same, so runtime behaviour doesn't change.

The KNmPoNov class in KNmPoNovBD has the same problem. Its fields g_valueA and g_valueB become g_address and g_serviceName, along with InicializaServer and its summary comment. I'm leaving the parameters of Set_Appserver as valueA and valueB there for now. No test needs new assertions. Existing code that passes these arguments by position still compiles. Any call that uses named arguments for the old names, such as valueA:, would break, so I still need to search for those.